The exporter classes in the data engine use cryptic or misleading local variable names that make the export code hard to follow. The data vector returned by GetDataVector is called `d` in one method and `dataTmp` in another. The last colorimetric entry is called `lastMeasurement`, although it is a data-info record and not a measurement. The workflow-args dictionaries in the sibling exporters have similarly unclear names. I want these locals renamed so they say what they hold, consistently across the exporters, with no change to the exported output.

In this exporter, GetHeader takes `_colorimetricsDataList.Last()` and stores it in `lastMeasurement`. It then reads `ProteinUnit` and `Wavelength` from it to build the protein columns and the "nm" monitor-wavelength columns. The method also receives a real `Measurement` parameter named `measurement`, so `lastMeasurement` suggests the wrong type and invites confusion between the two. Later in the same method, GetDataVector's result is called `dataTmp`. In the row-building method the same kind of value is called `d` and is used for the title, for ExtractAxisData, and for VectorTools.ExtractElement when a sample wavelength is nonzero. One concept carries two names in one file.

Renaming fixes this. I'll call the colorimetric entry `lastDataInfo`, since the row method already uses `dataInfo` for the same kind of object. Every GetDataVector result becomes `dataVector`. I could extract a shared helper for the repeated GetDataVector/ExtractAxisData/title pattern, since the sibling exporters repeat it almost verbatim. That would be a behavioural refactor across classes, though, and this work should stay a pure rename that's easy to review.

The same pattern appears in the nucleic-acid and protein exporters. There `dataTmp` and `d` get the same treatment, including the ExportHelper.SetPedestalPathLength calls. In the workflow-args loops, `str` becomes `nucleicAcidList` or `proteinList`, and `dicrelatedinfodictionary` becomes `workFlowsArgsDictionary`, which matches the existing `workFlowsArgs` string it is deserialized from. I have to catch every use of the old names in each method, including the ExtractElement call deep inside the dynamic-column loop. Each rename must not shadow an existing local. `dataVector` and `lastDataInfo` don't appear elsewhere in these methods, though I should still check the compiler's verdict.

Nothing observable should change. The null check on the data vector before reading `Title` stays in place. The `dataInfo.IsSample` guard around ExtractElement is untouched, as is the F3 and F1 formatting. Existing export tests should pass as they are. Ideally a golden-output comparison of header and row strings for a colorimetric measurement with monitor wavelengths would confirm byte-identical output before and after the rename.